Theming the menus crashes when a submenu contains a separator or any other item that has no children of its own. The menu code expects every nested item to carry dropdown items, and that assumption only fails once the app is running. Separately, applying a theme in which one colour value cannot be read can leave the theme settings half-updated. Menus with separators at any themed depth should be coloured without errors. A theme whose colour values are not all valid should be rejected as a whole, before any setting changes, so the stored theme stays consistent.

The menu theming walks items typed as dynamic. Under each top-level dropDownItem it visits nestedMenu, then nestedMenu2, then nestedMenu3, and each level reads DropDownItems off the item above it. Because the items are dynamic, a ToolStripSeparator or a plain ToolStripItem at the nestedMenu or nestedMenu2 level compiles fine but throws at run time when DropDownItems is bound. The existing comment admits this. The outermost loop over dropDownItem.DropDownItems stays as it is. Whether dropDownItem itself can ever be a separator still needs a look.

I could wrap the inner loops in try/catch, or filter with OfType. But the separator should still get its BackColor, ForeColor and Font, which are set before the inner loop is reached. The least disruptive fix is to keep the body as it is and, inside each inner foreach header, check whether the item is a ToolStripDropDownItem. If it is, the loop walks its DropDownItems; if not, it walks an empty ToolStripItem array. The item gets themed but is not walked into. The comment needs rewording to say this, and the three-level limit stays.

In the static ApplyThemeColor, the main loop saves each value in turn. A bad colour partway through leaves the earlier values applied. I want a first pass that calls ColorTranslator.FromHtml on every value except the activeTheme and activeLogo keys, which are names and not colours. That pass throws before anything is stored. The settings form has its own ApplyThemeColor, which now stores each value through FendaTroThemeOperations.SaveThemeSettings before saving. Callers of the static method will now see a parse exception earlier, so their handling probably needs checking. Some inputs, such as an empty string, may not make FromHtml throw at all, so this pass only rejects what FromHtml itself rejects.

Tests should cover three things. A submenu containing a separator at the second and third levels should theme without throwing, and the separator should end up with the menu colours. An ApplyThemeColor call with one unreadable colour should throw and leave every stored theme value unchanged. A call with non-colour activeTheme or activeLogo values should be accepted.